The WaitFriendlyMatchContact request handler carries needless temporaries, such as a local string that is returned at once and a copy of the parsed match status. These make the code harder to read. Tidy them away while keeping the request payload and the parsed result exactly as they are today.

Building the request message, the handler fills a two-entry dictionary with user_idx and friend_idx, serializes it with Json.Serialize into strMessage, and then returns that local. In the response parsing, after JsonUtil.GetIntValue reads match_status into status, the code copies it into a var named result. It then casts status for GetLimitTime but casts result for ret.status. The two values are always the same, so the alias only makes a reader wonder whether they can differ. I'll return the serialized string directly and use status in both casts. That way the parse path reads one value, and the early return of null on a failed read is left alone.

Nothing should change in behaviour. The payload keys, the null return when match_status is missing, and the limitTime lookup keep their meaning. A test should confirm that a response with a valid match_status yields a Result whose status equals that cast value, and that a missing match_status still gives null.